The doc comments on BattleScene's RegisterPlatforms and BuildMenu carry a "(G3)" tag. It is unclear what it refers to and it means nothing to someone reading the code. Remove it so these summaries describe only what the methods do.

RegisterPlatforms registers the vehicle platforms (SelfCar, SelfTank, SelfPlane), the mining platform and the LineLastPoint mark. BuildMenu sets up the build menu with BtnControl on Btn_build and places the CreateMenu slots. Both summaries include a "(G3)" marker, and it is unclear what that marker points to. Without that context it looks like a stray tag, so the comments read worse than they should.

The fix is to drop the marker and leave the rest of each summary word for word. I do not want to replace it with some other explanation, because I cannot say with confidence what it meant. This touches only documentation: no behaviour, signatures or registrations change, and no test is needed. Other files may carry the same tag, so I should check them and clean them up the same way.